The window scripts carry small redundancies that make them harder to read. WCase reaches through `Case.gameObject` to look up child images, and `DragDesc` stores the cursor position in a throwaway local. This is a tidy-up that should change nothing the player sees.

Today `Start` collects the `Image` components under `Case` by going through `Case.gameObject.GetComponentsInChildren`. `Case` is probably a component, since `.gameObject` is accessed on it. `GetComponentsInChildren` is also available on a component and searches the same hierarchy, so the hop through `gameObject` adds nothing. I still need to check the type of `Case` to be sure the shorter call resolves. The result list still drops its first entry afterwards, which is probably the case's own image, and that has to keep working. `DragDesc` builds a `Vector2` `v` from the camera's screen-to-world point plus an offset of 1.5, -1.5 and then assigns it. Folding that into a single assignment keeps the Vector2 cast and the offset exactly as they are.

No behaviour should change. A check should confirm that the item list in `Items` is unchanged and that the description window still follows the cursor with the same offset. The related rename of `buttons` to `arrows` in WHelp is the same kind of readability pass.